The DASL-building code in ItemPropList casts every argument to FormatWith to object, even values that are already strings. These casts add noise and make the property URL templates harder to read and maintain. The aim is to drop the pointless casts so the code is cleaner, with the DASL strings produced exactly as they are today.

In ItemPropList, when an item's OlGUID is the string-named property set, DASL is built from OlGUID, OlTagName and str. For the id-based GUIDs, it is built from OlGUID, Conversion.Hex of OlTagName, and str.Right(4). Each of these is wrapped in an explicit (object) cast before it goes to FormatWith. FormatWith probably takes a params object array, so a string converts implicitly and the casts do nothing. The same clutter shows up in other places: FormatWith and string.Format calls, and (Exception) casts on values that are already exceptions. So I am cleaning these up together.

I keep the (object) cast inside Conversion.Hex. It picks which Hex overload runs, so removing it could change the hex output. I only change call sites, never the template strings. A test should check that both DASL forms come out character for character the same for a sample tag, for example 32901, whose comment expects hex 8085 before the four type digits.